Config tables with decimal values, such as scales, move speed, anchor offsets, combat parameters and prop values, are parsed using the device's current culture. On a phone set to a locale that uses a comma as the decimal separator, a value like "0.5" in a table does not read as one half. It is either misread or the parse fails, so the game behaves differently, or breaks, depending on the player's language settings. The tables are written with a dot as the decimal separator. Every device should read them the same way, whatever its regional settings.

In FigureUnitConfig the loader splits each row into fields. It reads uiScale, battleScale and moveSpeed with Convert.ToDouble. It reads each entry of topAnchor, topLeftAnchor, topRightAnchor, leftAnchor, rightAnchor and midAnchor with Convert.ToSingle. Neither call is given a format provider, so both use the thread's current culture. The comment beside topAnchor already says this: the decimal separator follows the device setting. The table data is authored with dots. Under a culture whose decimal separator is a comma, "1.5" does not parse as one and a half. Depending on that culture's group separator, it either fails with a FormatException or comes out wrong without any error. This is not limited to this class. CampConfig, FightConstParam, GuildInitConfig, BulletConfig, HeroGradeConfig, HeroStarConfig, ImpSkillTriggerCondtionConfig and EquipConfig all parse doubles and singles the same way.

I could set the thread or application culture to invariant once at startup. That touches every other culture-sensitive piece of code in the game, including anything that formats numbers or dates for display. It also depends on the order of initialisation. I prefer to make each parse site state its intent. The call already takes an IFormatProvider overload, so passing CultureInfo.InvariantCulture is a small, local change. It is also what the data format actually is: a file format, not user input. I'll add the System.Globalization using at the top of each file and pass the invariant culture to every Convert.ToDouble and Convert.ToSingle.

The Convert.ToInt32 calls read the id, resType, skillIds, unitSize and the like. I'll leave those alone. They carry no decimal separator, and the risk from culture there is much smaller. The empty-field fallback to "0" still works, since "0" parses the same in every culture. List fields are split on ',' before any number is parsed. With the invariant culture, each piece is read as a dot-decimal number, so no comma ever reaches the parser as a decimal mark. That split would have been a problem if anyone had entered comma decimals to suit a local culture, but the data uses dots.

The comments that describe the old culture-dependent behaviour, next to topAnchor here and in the other loaders, would become false. I'll rewrite them to say the invariant culture is used and the separator is always a dot. More loaders than the ones I've gone through probably parse floats the same way. I should search the project for any remaining Convert.ToSingle, Convert.ToDouble, float.Parse and double.Parse calls without a provider, so no table is left culture-dependent. Any code that writes these tables, if it exists, needs a look for the same issue.

Edge cases: values with leading or trailing spaces are already trimmed. A value that is only whitespace is not caught by the empty check, and would still fail to parse, exactly as it did before. Negative anchor offsets and exponent forms parse the same under the invariant culture. Thousands separators would now read as the invariant group separator, ',', but those can't reach the parser in list fields because of the split.

A test should set CurrentCulture to a comma-decimal culture such as de-DE or fr-FR, then load a row containing "0.5" and "1.25". It should check that uiScale, moveSpeed and each anchor array hold 0.5 and 1.25, not a wrong value or an exception. The same check under en-US, and an empty field still reading as 0, would make sure nothing regressed.